The day/night cycle looks wrong at two transitions. Going from afternoon into night, the secondary "day" light starts too bright, so it stays too strong as dusk begins and night falls. Going from night into morning, the cloud layer's offset does not follow the transition, so the clouds do not move into their morning look along with their colours and the main light. I want the secondary light to fade from a lower starting level into darkness, and the cloud offset to ease smoothly from a night value to a morning value over the same transition as the colours.

In the afternoon-to-night branch of `DayCycle`, everything is driven by `_time` through `Mathf.SmoothStep`: the main light angle eases from `afternoonLightAngle` to `nightLightAngle`, the ambient colour blends toward `nightAmbientColor`, and `secondaryLight.intensity` eases from 0.4 down to 0. The starting value is a hard-coded literal rather than a field. At 0.4 the fill light probably reads too strong at the start of dusk, so I am lowering the start to 0.3 and keeping 0 as the end. That keeps the same shape of fade and still reaches full darkness at night. It is worth checking whether any other phase sets the secondary light to 0.4 as its steady afternoon value. If one does, the intensity would jump from 0.4 to 0.3 when this branch begins, and that other value needs to drop too.

In the night-to-morning branch, `clouds.CloudColor`, `clouds.MainColor` and `clouds.SecondColor` already blend from their night colours to their morning colours. Nothing touches `clouds.offset`, though, so it keeps whatever value it had before. I am adding a `SmoothStep` on it from 0.6 to 0.8 with the same `_time`, so it moves in step with the colours. Using `SmoothStep` matches every other property in these branches and gives an eased start and end instead of a linear ramp.

I could promote these numbers to serialized fields the way the colours are. However, the secondary light intensity is already an inline literal, so keeping the offset inline stays consistent with how this code treats scalar values. The catch is continuity. The morning end value of 0.8 has to match whatever the next phase assumes, and the night start value of 0.6 has to match the offset left in place as night runs. I need to check which other branches, or the cloud component's defaults, set `offset`, so the cloud layer does not snap at a phase boundary. I also need to confirm that `clouds` actually exposes a writable `offset` that the cloud shader or script reads. That probably needs a matching change in the clouds component.

A test should put `_time` at 0 and 1 in each branch. In the afternoon-to-night branch, the secondary intensity should be 0.3 at 0 and 0 at 1. In the night-to-morning branch, the offset should be 0.6 at 0 and 0.8 at 1. The test should also confirm the values are continuous at the phase boundaries.